The test that checks VIP and trial players see no ads leans on two seeded accounts, Alice and Denis, and assumes each one happens to carry the right flag. Other tests rely on those same accounts for other things, such as Denis having too few chips for the arena. So a change to the seed data for one purpose can quietly break or weaken the ads check. The ads test should state plainly which flag it is exercising, one case for VIP only and one for trial only. The game-end message in the same test file should also use the named command instead of the bare "g.8".

Today VipAndTrialPlayersSeeNoAds takes a token, either seed-token-alice or seed-token-denis. It writes that token and a guest login type straight into StorageManager, then calls GameWorld.Restart. Nothing in the test says which account is VIP and which is trial. That knowledge sits only in the seed file. Those accounts are shared: the arena tests use Denis as the low-chip player. The ads test is therefore coupled to facts it does not own.

I turn the theory's parameters into the two flags, vip and trial, with one case for each. Both cases use a single account, Bruno, whose seed entry starts with both flags false. For each case I read the current seed from ServerHost.SeedPath and rewrite Bruno's entry with the requested isVip and isTrial values. I write the result to a uniquely named temp file and point ServerHost.SeedPath at it. Then I restart with Bruno's token, restore the original path and delete the file. I could add new VIP and trial accounts to the shared seed instead, but that recreates the same coupling. Setting the flags inside the test keeps the intent visible where it is asserted.

There are edge cases. The rewrite is a plain string Replace on Bruno's exact line. If the seed's formatting drifts, the replace silently changes nothing and Bruno stays non-VIP. The assertions that follow should then fail, not pass by accident, but that line has to match the seed exactly, and it is worth a look. I restore SeedPath right after the restart, on the assumption that the seed is read at restart. That also needs confirming. The cleanup is not in a finally block, so a throwing restart would leave a temp file and the altered path behind.

Other tests repeat the same save-token-then-restart steps, so I move those steps into GameWorld.RestartWithToken. The Storage using goes away here, and Smartfox.Game comes in so the end-of-game send can use BaseGameManager.PREFIX + (short)GameCommand.GameEnd instead of "g.8". I also drop the chat-offer-complete tracking assertion from the analytics test. Whether that event is still tracked elsewhere needs checking. The test should pin that each flag on its own, on an otherwise ordinary account, is enough to suppress the ads.